The Subscribe and Unsubscribe methods in the scripting dependency classes are hard to read. They copy the dependency map into a throwaway local, give the address key a meaningless name and cast it twice for no reason. The same pattern repeats across several classes. I want these methods cleaned up with behaviour unchanged, so the keying and first-wins rules are easy to follow and maintain.

Today Subscribe and Unsubscribe copy fDependencies into a local called temp and null-check that copy. They compute temp2 as a double (Int32) cast of the CssObject pointer and call ContainsKey on the copy, but Add and Remove go through the field. Mixing the copy and the field makes a reader wonder whether a snapshot is intended, but nothing else is done with the copy. So I'll read the field directly, use a single cast, and name the local after what it is, the key. This probably only matters if fDependencies could be reassigned between the check and the Add, and I should take a quick look that nothing does that concurrently.

The rules stay exactly as they are. A null map is a no-op. A repeated address keeps the first wrapper. Removal goes by address alone and ignores the dependency argument. The same methods are copied across many classes in this namespace, so I'll apply the identical edit to each. Tests should pin down first-wins on a duplicate address, address-only removal, and the no-op on a null map.